The phone UI's drawing helpers have one-letter names: one for text, one for filled rectangles, each behind the "V3_" prefix. Every screen (notifications, home, the Streets feed, contacts and others) calls them dozens of times. When reading a layout block it is hard to tell at a glance which calls draw text and which draw boxes, and newcomers have to look up the helpers to find out. I'd like the helpers and all their call sites to use self-explanatory names, with nothing changing on screen.

The notifications screen is built from two kinds of call. V3_T draws a string at a position, with a scale, a colour and an alignment. V3_R draws a filled rectangle from x, y, width, height and a colour. The header, the filter chips, the empty-state message and each notification row (stripe, avatar box, glyph, actor name, verb, quoted preview, relative age, hairline) are all stacked calls to these two. The other screens follow the same pattern. The home greeting and search bar, the Streets header, stat block and filter pills, and the contacts header and search box all go through V3_T and V3_R as well.

Nothing is broken. The problem is readability. In a run like the Streets stat block, where four V3_R hairlines sit next to V3_T labels, the only thing that tells them apart is one trailing letter. That makes layout code slow to scan and easy to misread when someone is adjusting pixel offsets. I'm renaming them to V3_Text and V3_Rect. These names say what each call draws and keep the V3_ prefix, so they still group with the V3_ colour constants such as V3_Fg, V3_Teal and V3_Hairline.

I'm making this a pure rename, not a change to the drawing API. One option is a small wrapper or builder that takes a rect struct or a style object, but that would touch every argument list and risk shifting positions. These screens are tuned by hand to the pixel. The comments about estimating the actor name width at 8 px per character, or the greeting offset at about 12 px per character, show how fragile the layout is. Keeping every argument exactly as it is means the rendered output cannot change. Keeping the old names as thin forwarding aliases is also possible, but it would leave two spellings in use and the short ones would creep back in, so I'll replace them outright.

The definitions of the helpers have to be renamed along with the calls. They are probably in a shared part of the RaldaLia classes, but I still need to check where they live. I also need to check whether there is more than one overload or an optional alignment parameter. The Streets header calls the text helper without an alignment argument, while the notifications screen always passes one, so whatever provides the default must keep working under the new name. Besides the files I've been through, other screens also use these helpers, and every one of those calls needs the same change.

For edge cases, a missed call site is a compile error, not a silent fault, so the build catches anything I skip. The thing to search for separately is any use the compiler can't see, such as a method name in a string or a reflection lookup. I don't expect any, but a text search for the old names across the project will confirm it. I also have to make sure the replacement doesn't touch unrelated identifiers that merely start with "V3_T", such as V3_Teal and V3_TealDim. Matching on the call form with its opening parenthesis avoids that.

Drawing code like this is hard to unit test, so the main guarantee is that the project builds and no references to V3_T or V3_R remain. If a check is wanted beyond that, a screenshot comparison of the notifications, home, Streets and contacts screens before and after should show identical output. That pins down that the rename did not change any argument or alignment.